When a region is only partly on screen, for example scrolled or clipped at the view edge, its waveform is drawn squeezed into the visible part instead of staying aligned with time. The bars should match the audio at their position, so scrolling shows a steady waveform.

Each region's bars are laid out across `rw` starting at `rxStart`. `rxStart` and `rw` are probably the visible, clipped extent. The sample index for bar `b` comes from `b / bars`, which is a fraction of the bar count and not of the region. So the whole range from `sampleStart` is stretched over whatever slice is visible. When the region is clipped, the waveform under each pixel is wrong, and it slides around as the view scrolls.

I want to take each bar's fraction from its actual pixel position within the full region span. I get that span from `TimeToPx(rs)` and `TimeToPx(re)`, and compute both `s0` and `s1` from `x` and `x + step`. I keep the bar count and spacing tied to the visible width so bar density stays the same. `s1` is still clamped to `sampleEnd`. I need to check that `fullW` cannot be zero here; it probably can't, because `rw` is positive.

A test should scroll a region half offscreen and check that the sample range picked at a given time stays the same as when the whole region is visible.